The server test for the sync manager's timer and action limit is loose. It adds gem actions one at a time, with short real-time waits, until some server call shows up, and accepts any count from 2 up to SYNC_MAX_ACTION_LIMIT. So it never shows that reaching the limit triggers exactly one sync, or that actions made while a sync is in flight are still delivered. The test should pin both down reliably.

Today the test sets a cash delta and waits up to twice SYNC_TIME for the player's cash to reach cash + 123. It then loops: one SetGemsDeltaInSync, then up to 0.2 s waiting for a new server call. It stops at the first call, and the final check only asks that the action count falls between 2 and the limit. That depends on wall-clock timing and cannot tell "the limit fired" apart from "the timer fired". I want the timed sync observed through ForceSync's callback. That callback stays stored, so the timed sync reports to it too. I clear outcome, wait for it to become non-null, and then check the cash.

For the limit, I record the call count and fire exactly SYNC_MAX_ACTION_LIMIT gem actions with no waits in between. Then I wait up to 5 s for gems to rise above gems - 5 and assert exactly one more server call. Some of those actions are probably recorded while that sync is still in flight. Those should travel with the next sync, so I call Force() and wait for gems to equal gems - 5 + the limit. The edge case is a Force that answers false at once because the limit's sync has not returned yet. Inside the wait I call Force() again whenever outcome is false, rather than failing on it.